When the TTS control closes while speech is paused, the queued speech may not be cleared, and the synthesizer is never released. Also, when reading reaches the end, the play button unchecks but its tooltip does not return to "재생". Closing should stop speech cleanly and free resources.

Today the close handler fires the WPF control event, then calls _synth.SpeakAsyncCancelAll(), unhooks synth_SpeakCompleted and the DocumentInfo.PelnoVanDocumentEvent handler, and does nothing else. If the synthesizer is paused, I'm not confident the cancel actually flushes the queue, so I'll check _synth.State for SynthesizerState.Paused and call Resume() first. The existing comment says a cancelled SpeakCompleted is ignored by synth_SpeakCompleted, so resuming shouldn't advance pages. Since the handler is unhooked right after the cancel, that holds as long as nothing fires first. After that I dispose _synth, because the control never uses it again once closed. I should look at whether any other path touches _synth after close.

Separately, when text is "__EOF" the code sets btnPlayTTS.IsChecked to false and _isFinished to true, but it leaves the tooltip unchanged. It probably still shows the pause label, so I'll set it back to "재생". A test should close the control while speech is paused and confirm no further speech or page advance happens. It should also check the tooltip after EOF.